The job that downloads file versions from their URL to the user's disk still uses the old storage-location values. It should pick versions whose location is URL and, once downloaded, mark them as stored on the user's disk, so location tracking stays consistent.

Right now the query takes up to `top` `VerzeSouboru` records that have a non-null `Url` and whose `Soubor.Umisteni` equals `UmisteniSouboruEnum.Externi`. After a successful download, the loop clears `Url`, sets `LokalniNahravanySoubor` to the local path and `MacUzivateleNahravani` to the user's MAC address, sets the location to `Lokalni`, and saves. The location enum probably now describes places more precisely, with `URL` for remote sources and `DiskuUzivatele` for files sitting on a user's machine. So the selection and the post-download state should use those two values. I switch the values in both places rather than adding aliases to the enum, because aliases would keep the ambiguous names alive.

I still need to check whether the location is stored by numeric value or by name. If stored rows use the old meanings, they may need migrating, or the query could skip them or pick up the wrong rows. A test should confirm that only versions with a URL and location `URL` are selected. It should also confirm that after download, `Url` is null and `Umisteni` is `DiskuUzivatele`.